In the mall, a skill the player does not own yet is shown with whatever quality frame and icon the item slot last held. That means a stale or wrong skill picture is on offer. Unowned skills should show their own quality and icon, taken from the skill's first level. The reconfirm popup for skill items has the same fault and should get the same fix.

In the "skillItem" case of MallHeroAndSkillUIItem, the code hides img_HeroIcon and shows img_PropIcon. It then sets quality, icon and exp only when ItemSkillMap contains item[1]. If the skill is not owned there is no branch at all, so imgQuality and imgIcon keep the last values set on them. These widgets are probably reused across mall entries, which is why a stale sprite shows up.

I'll add an else branch that calls itemManager.GetSkillModel(item[1], 1) to get the level-one config. It sets imgQuality from spritesQuality[raity - 1], loads the icon through Resources.Load, and sizes imgIcon to 145×145. Level 1 is the natural default for a skill nobody owns. The exp widgets still keep their earlier state, and the comment needs to say so. I still need to check whether GetSkillModel can return null for an unknown id, and that raity always falls in the range of spritesQuality. MallReconfirmHeroUIItem gets a matching branch for color[1], but it loads the icon through GameUtils.GameTools.GetResource and does not resize imgIcon. A test should confirm that an unowned skill shows its level-one quality frame and icon.